The report dataset has tables for the estate situation, asset allocation and long-term care needs, but nothing for an estate net worth page. A report that shows the estate's net worth has no data to bind to. I want the dataset to carry that page's lines. Each asset and liability of the plan goes under NET WORTH, split by owner into client, spouse and joint columns with a total, with liabilities shown as negative amounts. The life insurance each spouse owns then goes under ADJUSTMENTS. The page should be filled from the plan's existing calculation inputs.

The dataset's constructor registers a fixed set of typed tables, ending with EstateSituationDataTable, and each table follows the same pattern: a TypedTableBase subclass that declares its columns in its constructor, has a row class with an internal constructor, and overrides CreateInstance, GetRowType and NewRowFromBuilder. There is no table describing estate net worth, so I need to add one that follows this pattern and register it in the constructor. Report designers can then reach it through a typed property, the way they reach the other tables.

The columns need to be enough for the layout. SuperSection, Section and SubSection handle the grouping: NET WORTH/ASSETS with "Investment Assets" or "Personal Assets", NET WORTH/LIABILITIES, and ADJUSTMENTS. After those come Description and then ClientAmount, SpouseAmount, JointAmount and TotalAmount as decimals. I'll compute TotalAmount in the add method instead of asking callers for it, so the total can't disagree with its three parts.

I'll put the filling logic in an Initialize method that takes a Silver.Data.SilverCalcDataSet and reads its tables by name. An alternative is to have callers push rows in themselves, but then the owner-code mapping would end up duplicated across call sites. Initialize clears the rows first, so calling it again rebuilds the table instead of adding to it. The rows go in the order the page expects: Asset rows, then PersonalAsset rows, then PersonalLiability rows, and insurance last.

The ownership codes are the tricky part. For Asset, OwnerTypeCode 1 means client and 2 means spouse, and everything else, including null, goes to the joint column. I'm reading 0 as joint, and I'd rather an unexpected code still show up in the joint column than drop out of net worth. PersonalAsset and PersonalLiability don't carry an owner, so they count as joint. Liabilities are negated so that a column sum gives net worth. For InsurancePolicy, InsuranceOwnerTypeCode uses a different scheme: 0 is client and 1 is spouse, and any other code means the policy is owned outside the estate, so I skip it. A null code falls back to 0, which means client. That is an assumption that should be checked against how the calc data fills this field. Null amounts become zero. Names are trimmed and null names become empty strings. Amounts go through Convert.ToDecimal, because I haven't confirmed the source column types and a direct cast would throw if they are double. The owner codes are cast straight to int, so I still need to check that those columns really are int.

Apart from registering the table in the constructor and adding the accessor property, the table class and its row class, nothing else in this file changes. The report definition that binds to EstateNetWorth, and whichever code builds the report dataset and would call Initialize, still need to be looked at. They probably live elsewhere, and the table stays empty until something calls Initialize. The row class is partial and has no typed accessors yet, which matches the existing EstateSituationRow.

A test should build a small calc dataset and check several things. Assets with owner codes 1, 2, 0 and null land in the client, spouse, joint and joint columns. Personal assets are joint and positive. Liabilities are joint and negative. Insurance with code 0 goes to client, code 1 goes to spouse, and any other code produces no row. The test should also check that TotalAmount equals the sum of the three columns, that null amounts become zero, that the row order is assets, personal assets, liabilities, then adjustments, and that a second Initialize call doesn't duplicate rows.